When a user's enabled state is changed, the change report in the diary shows it the wrong way round. Disabling a user is logged as "Abilitato: No==>Si". The "Abilitato" line should read "Si" for an active user and "No" for a deleted one, so audit entries are correct.

The report line is labelled "Abilitato" (enabled), but its value comes from usr_is_deleted. Today a value of 1 prints "Si" and anything else prints "No". That is backwards, because a deleted user is exactly one who is not enabled. The same mapping feeds the "old==>" prefix in deletedChanged, built when usr_key > 0 and the flag differs, and the value printed after it. Both halves therefore carry the wrong sense. I could rename the label to something like "Cancellato" instead. But the diary text is user-facing, and "Abilitato" is the wording people expect, so I keep the label and swap "Si" and "No" in both ternaries. The hasChanged logic is unaffected.

A test should go from usr_is_deleted 0 to 1 on an existing key. GetChanges should return true and the report should contain "\t\t\t\tAbilitato:Si==>No\r\n". For a new user (usr_key not > 0), the line should appear with no prefix.